The data-archive job in this business-logic class has small bits of noise that make it harder to read than it needs to be. A string literal is built by concatenating constant pieces. A value that is already a string gets ToString() called on it again. A local DataSet variable exists only to alias another variable. The error log in the success-mail method calls ToString() on a message that is already a string. I want this tidied so the code says what it means, with no change at all to what the job queries, filters, logs or sends.

The job builds its config filter by adding a "like" Expression for "%dataarchive%" and a second one spelled as "%" + "common" + "%". The result is the same constant, so I can write it as "%common%". Further on, tenantcodelst is declared as a string and already comes from FirstOrDefault().ToString(). Splitting tenantcodelst.ToString() on '|' is a redundant call, so I can split the string directly. I am deliberately keeping the ToString() on the FirstOrDefault result. The comment above it says a missing tenantcode row throws there and sends control to the outer catch. Removing that call would change the failure path, so it stays.

In the per-company loop, DataSet ds is just another reference to getTrxDataAndSOtoCheck. It is not a copy, so setting the RowFilter through ds already changes the shared DefaultView. I will drop ds and use getTrxDataAndSOtoCheck directly for both the RowFilter assignment and the ToTable() call. This leaves the existing behaviour explicit: the filter still lives on the shared default view and is replaced on each pass, as the comment says. Apostrophe escaping through Replace("'", "''") stays as it is. The same applies to the catch in the success-mail method, where ex.Message is already a string. Concatenating it directly gives identical log text.

None of these edits should change observable behaviour, so no other code needs updating. A test should pin down what must not move. The GroupType expressions should still carry the same patterns. A pipe-separated tenantcode should still split into the same list. A missing tenantcode row should still fail into the outer catch. Filtering by a company name containing an apostrophe should still return that company's rows. The success-mail error log text should match exactly.